The browser window control carries some needless clutter. The script-notify handler casts the notification value to string even though it already is one, and the data-source branch copies `data` into a throwaway local before building HTML. The wanted outcome is the same behaviour with less noise, so the code reads more easily.

In `UexBrowser_ScriptNotify` the code unescapes `(string)e.Value` before handing it to `CommandParse.Parse`. `NotifyEventArgs.Value` is probably already typed as string, so the cast adds nothing; I should confirm that type before dropping it. In the branch where `controlArgs.dataType` equals `Constant_UexWindowSourceType_Data`, `data` is assigned to `resData` and only that copy is passed to `Platform.FileSystem.GetHtmlForBrowserNavigate`. The alias is never used again, so passing `data` directly means the same thing.

This is a tidy-up only. `UexBrowser.NavigateToString` still gets the same HTML, and the null check on the parsed command stays as it is. I keep the edits local and leave the other branches alone. A test should check two things: a script notification with an escaped value still parses to the same command, and a data-type source still navigates to the same HTML string.